The Lua-scriptable spinning wheel button no longer builds. It still uses the old scripting members: the engine property, its run method, the task's completion event and its state value, and a colour helper for the default grey background. Scripts that give the button a task or handle its "completed" event cannot run until this is fixed. The button should work against the current scripting API and behave as before: the same light grey background, the same wait for a script-returned task, and the same result passed to completion handlers.

Right now the button reaches the engine through LuaEngine and invokes script functions with Run. It subscribes to a LuaTask's IsCompleted event and returns its TaskState. It also builds its background with a Colour(211, 211, 211) helper. Those names probably no longer match the scripting layer, which now seems to expose Engine, a Call method, a TaskCompleted event and a Result value. The whole class fails to compile on that mismatch. I'll check the engine and task types to confirm the exact member names and signatures before editing.

The fix is to move each call site to the current member and leave the control flow alone. In SetTask that means capturing Engine, calling Call with the function name and SpinningWheelButton, and keeping the early null returns for an empty result or a non-LuaTask first value. The handler still attaches to TaskCompleted before the WaitOne, so a completion that arrives after subscribing still releases the wait. I keep the Reset straight after the wait and the unsubscribe afterwards, and return Result. The "completed" event hookup also switches to Engine.Call with the same sender and SpinningWheelButtonResultEventArgs. For the background I'll construct a SolidColorBrush from Color.FromRgb(211, 211, 211) directly instead of relying on the helper. That keeps the same grey, and the view-model still gets its own Clone. I'm not writing a new helper for one call, and I'm not adding a compatibility shim in the scripting layer either, because that would keep the stale names alive.

A test should run a script whose function returns a LuaTask and check three things: the spinning task stays blocked until TaskCompleted fires, it then returns the task's Result, and a second run waits again. Scripts that return nothing or a non-task value should yield null at once. A handler registered for "completed" should receive the view-model's Result, and the initial background should be RGB 211, 211, 211.